The rules of room building are covered by almost no tests. These rules decide whether a room fits where it is dropped, whether two doors count as joined, and whether a round may start. The colour of the room the player is holding, which shows whether it can be placed, is also untested. A change to grid snapping, door tolerances or the room graph could quietly let rooms overlap, let rounds start with no path to the boss, or tint a held room wrongly. I want tests that pin each of these behaviours to concrete positions and angles in the game scene, so that regressions show up at once.

The building rules sit in a few places. `BuildingSystem` answers `CanBePlaced` for a `PlaceableObject` and `AreDoorsConnected` for two `DoorInfo`s. `RoomGraphService` keeps track of rooms, the entrance and the boss room, and answers `CanStartRound`. The existing tests in this class mostly drive the game through text commands via `Host.Command` and compare the output. None of them instantiates a room prefab directly and asks these questions. I want direct tests against the services, plus one command-driven test for what the player sees.

To keep them short I'll add a small static helper. It instantiates a prefab at a given x and z on the ground with a yaw, and returns its `PlaceableObject`. The footprint test then reads as a list of positions from a fresh `Play.Game()`. A Hall at x -5 fits, but at -4.5 it does not, so off-grid placement is rejected. Turning it 90 degrees at -5 fails, while the turned one at -6 fits, so rotation changes the footprint. A Corridor at (7,7) is blocked and at (8,7) it is fine. That last pair probably sits against the edge of the buildable area or a blocked cell. I'll choose positions from the starting layout so each assertion sits right on a boundary rather than far inside one.

For doors I'll build bare transforms at height 3 with chosen yaws and hold one door fixed at yaw 90. The pairs are meant to bracket the tolerances. A door 0.09 away facing 270 connects and one 0.11 away does not, so the distance limit lies between them. A door at 250, 20 degrees off from directly facing, still connects, while 230 does not. A door with the same facing, 90, never connects even at zero distance, which guards against a check that only looks at position. The `DoorInfo` offset is zero everywhere, so only the transforms matter.

The graph test builds a chain step by step. With only the boss room, the round cannot start. Adding an entrance at (0,-9) and setting it as `EntranceRoom` still gives false, because its door meets nothing. Adding a Corridor at (0,-5) should link the entrance to the corridor, and the corridor to the boss. I'll check that the entrance's only neighbour is named "Corridor(Clone)". I'll also check that the boss's and the entrance's neighbour counts together come to 2, so the entrance is not wrongly linked to the boss as well. Then the round can start. The corridor should have two glow lines, one per joined door, with the first inactive. Removing the corridor must undo everything: the round can no longer start, the entrance has no neighbours, and the glow lines are cleared. That catches stale links after removal.

Last, the held-room tint goes through the command interface, using `Start`, `ui Hall`, `mouse` and `state`. Over cell (8,0) the held Hall is white, over (-5,0) green, and over (0,0) red. My reading is that green means the room fits and a door meets, red means it is blocked, and white means it fits with no door contact. After triggering the "start_round" tutorial through `TutorialService`, a held room over (9,0) is red, so the tutorial state must change the tint. `RunMore` continues the same session, which is what this needs.

Only the test class changes. The coordinates depend on the starting scene layout, so if that layout changes these tests must be revisited. That is part of their job.